The back-office base-info UI tests each carry their own private copies of two helpers: one that makes a unique test name from a stem, and one that filters the captured dialogs for "系统错误" error boxes. Other test classes need the same things. These should come from the shared test support so that every test makes unique ids and checks for system errors the same way, with no per-class copies.

Right now BackOfficeBaseInfoTests has a private UniqueName(stem). It appends the first six hex characters of a new Guid to the stem. It also has a private Errors(seen), which returns the dialog texts that start with "系统错误". Both tests then call Assert.Empty(Errors(seen)) after Dialogs.Run. This is general test plumbing sitting in one class. Any other class that drives forms through Dialogs probably wants the same check, and it would copy it again. I'll use Data.Id for unique names and Dialogs.NoError for the error assertion. That puts id generation next to the database helpers and the error check next to the code that collects the dialogs. An extension or base class would be the other way, but static helpers match how Ui, Data and Dialogs are already used. I still need to confirm that Data.Id and Dialogs.NoError exist with that shape and behave the same.

The key point is behaviour. The shared NoError has to fail on exactly the same condition as before: any seen text that starts with "系统错误", while success boxes such as "…成功！" still pass. Data.Id should still start with the given stem and stay unique across runs, because the unit test stores it in TBUnit. Once the callers are switched, both private helpers can go. The assertions on UnitName1 and Nums stay as they are.